Merging two clubs leaves cricket innings rows pointing at the old club, because the merge rewrites the first-batter and first-bowler columns of tblInning instead of the batting and bowling team columns. Club merges should repoint the innings' team references so no innings is orphaned or mixes player and club ids.

MergeClubs in InningCricketMerge passes the tblInning table, a pair of column names and fromId/toId to a shared repoint routine. Today those names come from InningCricketFieldIndex.FirstBatterId and FirstBowlerId, which by their names hold player ids. A club merge therefore leaves the real team columns untouched. It could also overwrite a player id that happens to equal the old club id. The doc comment describes the same wrong columns, so it needs correcting as well.

The field index enums are moving to the fld* column-style names elsewhere (TrxCricketFieldIndex.fldTeamBatting, MatchFieldIndex.fldMatch and others). So I'll name fldTeamBatting and fldTeamBowling here instead of keeping the old batter/bowler entries. Other callers of InningCricketFieldIndex probably still need a look. A test should merge two clubs over an innings where each side bats or bowls. It should assert that both team columns move to toId and that the first-batter and first-bowler values stay as they were.